When the player or a hostile railgunner fires the railgun, the shot's impact point is dropped: the beam prop is requested at the muzzle, but nothing uses where the shot lands, so a ped in the line of fire is not knocked down or hurt. Every shot also requests a fresh beam prop, even when a released one is already waiting to be reused. I want each shot to use one beam prop from the muzzle, reusing a released one when available, and to hit at its impact.

Today a `PedRecord` for a railgun shot is built with a `pending` flag. Separately, `Fire(impact, withExplosion, isPlayer)` computes `Origin` from the right-hand bone offset and always creates a new `EntityHolder` for `PropModel` with placeOnGround hard-coded to False. `Fire` takes `impact`, `withExplosion` and `isPlayer` but never reads them. So the shot never reaches `ApplySweep`-style handling at its impact. It also never draws on `ObjectRecords`, where released beams sit.

I will move the prop acquisition into the constructor. It computes `Origin` there and takes `ObjectRecords(0)` via `RemoveEntityAt` when `GetEntityCount` is above zero; otherwise it creates a new request. It then always sets `IsPending` to True, so `RunSequence` sets the prop up once it exists. The second argument becomes `placeOnGround` and is passed through to the holder rather than fixed. With the prop requested in the constructor, `Fire` has nothing left to do and goes away. The caller that built `New PedRecord(member, False)` and then called `Fire` should instead hand the impact, the explosion flag and `isPlayer` to `ApplySweep`, which probably carries the sweep to the impact. I still need to check that it does so, and look for any other `Fire` callers or anything that relied on `pending` being False.

One edge case: a reused record keeps its own placement and is not re-placed at the new `Origin`. I need to confirm `RunSequence` moves it from `Origin` anyway. A test should fire the held railgun at a ped straight ahead and check that the ped ragdolls and loses health. It should also check that exactly one beam prop exists and that no exception is raised.